The start scenes still carry a log writer and a placeholder-scene helper that nothing needs anymore, now that the scenes are built. Test setup has to keep silencing that log before every fresh process. The unused logging and helper should go, and the test harness should stop depending on them.

Right now `Scenes` has a static `log` TextWriter that defaults to `Console.Out`. Its only job is to serve `Placeholder`, which registers a scene that just writes "not built yet". The real scenes are registered in `RegisterAll`, so the placeholder path looks dead. Still, each test fixture that starts a fresh world sets `Scenes.log = TextWriter.Null` beside `FillBlanks.log`. That happens in `LoggedInSession`, `InGameRun.NewAccount` and the `InGameStage` constructor, and `InGameStage.Dispose` resets it to `Console.Out`. Once I delete the field and `Placeholder`, every one of those assignments stops compiling, so they all go. `FillBlanks.log` stays, because it still logs.

I'd rather remove the field than leave it for possible future use: an unused writer that each fixture has to remember to silence is pure friction. The `System` and `System.IO` usings in the scenes file are only there for it, so they go too. I should search the project for any remaining `Placeholder` or `Scenes.log` callers. For tests, compiling cleanly and keeping the existing in-game fixtures passing is enough, since no behaviour depends on the log.